When a report is printed left-to-right and no price in words is printed, the contact labels and markers in the footer stay in their right-to-left places. This affects the email and address markers, the address and email headers, and the last-page note. They should get their left-to-right placement and text direction whenever the report is left-to-right, whether or not the price in words is printed. Today the layout looks broken in that case.

The left-to-right adjustments sit inside the branch that builds `priceAsWord`. That branch sets `emailStart`, `emailEnd`, `addressStart` and `addressEnd` to 0, 0.2, 1.4 and 1.6, moves `addressHeader` and `emailHeader` and turns off their RightToLeft flag, and moves `lastPageNote` to 3. The existing comment even says these moves only run when a price in words is printed. So a left-to-right report without one keeps the right-to-left coordinates for these elements. Nothing about these elements depends on the price-in-words label, so I see no reason to tie them to it.

I'll lift that block out of the price-in-words branch and out of its enclosing block. It will run under `leftToRight` alone, just before `totalsPanel` is added to `totalsFooter`. Only the `priceAsWord.TextOptions.RightToLeft = false` line stays inside, under its own `leftToRight` check, since that object exists only there. The stale comment gets rewritten.

A test should render a left-to-right report with and without a price in words and check that the markers, headers and note have the same positions and text direction both times. It should also check that right-to-left output is unchanged.